Several fight behaviours have no test coverage. These are the bullet kinds beyond the plain one (reflecting, chaining and ring volleys), a skill animation event that carries no shoot id, and an enemy switching into its rush. Each has failure modes that would break a level quietly: a lost shoot id, copies aimed at the wrong target, a bullet left behind after its chain target dies, ring bullets counted as the enemy's, or a rushing enemy that jumps away from where it is drawn. The fight tests should pin each of these down and confirm that none of them logs an exception.

The fight tests cover waves, hits and a boss dying, but not the more unusual paths. A skill clip event goes through `EnitityMessageEnemySkill` with a parameter string, and on the boss through `ShootEvent.Skill`. Reflecting and chaining bullets get their type and a `#`-separated parameter from the bullet data that `FileMgr.GetBulletData` returns. `CircleEmitter.Shoot` spawns mirror bullets for an owner. `NormalCrashStat` moves an enemy's body. None of these is exercised, so I want one scenario that drives them all against two live enemies, plus one extra call in the existing boss test.

I set up the enemies first. I place `a` and `b` far apart and give both blood of 10000 so that nothing dies by accident during the scenario. For the skill event, I set `m_shootId` to 7 and send a message whose parameter is only "attack1". The shoot id must stay 7, because an event with no id after the animation name should keep the one it has. On the boss, calling `Skill` with "attack1" on its `ShootEvent` should go through without trouble, and the existing assertions after it still hold.

To get reflect and chain behaviour without new data, I take the cached `BulletDto` for 150010 and change its `type` and `parameter` in place. I set type 4 with "2#1" to get the reflecting bullet and trigger it on `a`'s root. I expect exactly two new reflecting copies, and both should target `b`, the next enemy. Then I place one copy at y 730 moving along (1,1). `BulletReflectMoveState.ChangeVec` should flip it to (1,-1), meaning it bounces off the top on y. For the chain, I set type 2 with "3#0". After the hit on `a`, the current target should be `b`. I then destroy `b` before the hop, and the bullet should go away, which shows as its `mBulletData` becoming null. Afterwards I reset the type to 0 so that later shots behave normally. The parameter stays changed. That should not matter for a type-0 bullet, and `Fresh.Run` probably isolates each run anyway, though I should check that.

The manager has no getter for its bullet lists, so I add a small helper that reads the private `m_BulletArr` or `m_EnemyBulletArr` by reflection. It casts the entries to `Bullet` and drops any whose `mBulletData` is null, since destroyed bullets probably linger in the lists with their data cleared. This is the same approach the existing item helper takes for a missing getter. The `System.Reflection` import probably already exists, but I need to confirm it. I take a snapshot before the reflect trigger and compare it with the list afterwards, which isolates the copies from any earlier ones.

For the ring, I build a `CircleEmitter` owned by the player with two lines and a count of one, fire it, and step one frame. The enemy bullet list must be empty, because the mirror bullets belong to the player.

Last comes the crash. I rotate `a`'s body by 90 degrees on z, scale it to 2, and offset the root locally by (10,0,0), so that the body and the root no longer share a position in world space. After I change to `NormalCrashStat`, the body's position should equal the root's old world position within 0.01. That is the "keeps its root's place" rule, and it has to hold under rotation and scale. Executing 0.1 seconds should then move the body by 60 units along its own `right` rather than along world x, which is the whole point of turning it. Finally, the play log must not contain "Exception", which catches any path that fails quietly behind the assertions.